In the main menu code, some method names say the opposite of, or less than, what the methods do. The one named hideHome actually makes the home view visible, and oAd is an unclear name. Rename them so readers are not misled, without changing behaviour.

Right now hideHome sets gComponent.visible to true, so it shows the home component. The skin button handler, btn_pifuOnClick, calls it before opening SkinUI_FallBall, and anyone reading that call would expect the home view to be hidden. The behaviour is probably intended, so I am not flipping the flag to false, which could leave the skin screen over an empty background. Instead I'm renaming the method to showHome so the name matches what it does. In the same way, oAd is the coroutine that the Escape branch starts after exitGameUI.show(). It waits one second and then opens the "exit_game" ad. I'm calling it openExitAd.

oAd is public, so I need to check the project for any other callers, including Unity event bindings set in the inspector, which a plain rename would not update. hideHome is private, but I still need to update its one call site. The same cleanup goes with renaming CreateBullet1 in PlayerController. There is no logic change here, so the only test is that the project builds and that the skin button and Escape behave as before.